When a scene whose crowd characters use CinematicRun is loaded after the game has been running for more than about ten seconds, the characters stagger, take their hit and die almost at once. Their stagger, hit and death timings should count from when each character starts, not from game start.

Right now Start picks randomTime as Random.value * 5 and randomHit as a value between 8 and 9.5. Update compares those values, and dieAfter too, against absolute Time.time. That only works when the scene loads at time zero. Once Time.time has passed every threshold, as in a reload at f305, everything fires on the first frame. I could keep a start timestamp and subtract it in each check in Update, but it is simpler to add Time.time to randomTime, randomHit and dieAfter once in Start. Then the Update comparisons stay as they are. dieAfter is shifted only when it is positive, so zero or negative still disables the death. The comment on that check also has to say the value counts from Start.

In the scene test, the existing first-load destroy frames for Acolyte and Brute move later by one frame, probably because Time.time is already slightly above zero when Start runs. The run has to go to 312 with dump enabled so the reload can be checked. The test should pin down that nothing is destroyed at f306, right after the reload, and that the Brute's Anim rig is not already playing at position (6, 0, 0).